When I start a new project or open a file while a project is open and then cancel the "save changes?" prompt, the old project is still thrown away and the new one loads. Cancelling should leave the current project open and untouched. Also, saving from that prompt should only ask for a file name when the project has no usable path.

In the new-project path and the open-from-file path, Close() is called whenever a Project exists, but its bool result is ignored. The code then creates or loads a new project anyway. Close() returns false when the user cancels or when saving fails, so those outcomes are lost and the user's work is replaced. The fix is to check the result and return early when Close() returns false. The document load and the alternativeFileName counter then don't run, so newcount isn't bumped on a cancel.

In Close(), the save branch calls SaveToFile(true). I read that argument as controlling whether the user gets a file picker, but that still needs a check. I'll pass a value computed from the state instead: a non-empty FilePath for which CanSaveToFile succeeds. That way an existing project saves in place, and an unnamed or read-only one still prompts. A test should confirm that cancelling keeps the original Project.